The line-template panels on the designer forms space their rows with a hard-coded 5-pixel gap. That number is repeated across the add, remove and re-stack code in several forms, and one form already uses a shared interval for part of its math. Row spacing should come from one place, so the gap can't drift between forms, or between adding and removing rows on the same form.

In this form, adding a line sets the new row's top to (cmbNew.Height + 5) * lstLineCtl.Count + cmbNew.Top. The panel grows by cmbNew.Height + 5, but only while the count is below LINEPANEL_NUM. Removing a line re-stacks every remaining row at (cmbLineType.Height + 5) * i + cmbLineType.Top and shrinks the panel by the same step under the same LINEPANEL_NUM check. The spacing is correct today only because every one of these literals happens to match. One form already grows its panel with CTL_INTERVAL while still placing rows with a literal 5, which shows how easily the two drift apart.

I'll use the existing CTL_INTERVAL in place of every literal 5 that means row spacing, here and in the sibling forms. I won't touch the small +1 and +4 offsets, which align controls inside a row. I still need to check that CTL_INTERVAL is reachable from this class. Its value is probably 5, so the layout shouldn't move. Growth and shrink must keep using the same step, or the panel height won't return to its starting size. A test should add several rows, including past LINEPANEL_NUM, then remove them. It should check that each row's top equals template Top + i·(Height + interval) and that the panel height ends where it began.